The chart legend reacts to the mouse when it should not. After the legend is hidden from the context menu, pressing where it used to be still grabs it for dragging instead of taking the marker. A click there can also switch a curve on or off through a circle nobody can see. Dragging the visible legend and letting go over one of its circles toggles that series as well. Clicks should only toggle series when the legend is shown and the press was a real click, not a drag. The same fix is needed in every chart control that has a legend.

Right now `Chart_MouseDown` decides what a left press means by calling `IsInRectLegend(e.Location)`. If the point is inside `RectLegend`, the press sets `IsLegendCaptured` and the marker branch is skipped. Nothing in that check looks at `IsLegend`. `RectLegend` keeps its last geometry after the legend is hidden, so a press in that empty area is swallowed as a legend grab and the marker under it can't be taken. On release, `UpdateCheckBoxes(e.Location)` runs on every left button up, and the comment there says it runs even at the end of a legend drag. It hit-tests against `MouseRect`, which holds the circle rectangles from the last legend paint. So a hidden legend can still toggle a curve, and a drag that happens to end over a circle toggles one too.

The fix comes in two parts. First, legend capture on press should require `IsLegend` as well as the hit test. When the legend is hidden, the press then falls through to the `IsMarkerEnable` branch as if the legend weren't there. Second, the release should toggle only when the legend is shown and the gesture was a click. To know that, I'll store the press location in a new `PointDown` field in mouse-down and compare it with `e.Location` on mouse-up.

I considered clearing `MouseRect` whenever the legend is hidden. That would stop the ghost toggle, but it leaves the ghost drag capture in place. It also relies on every code path that hides the legend remembering to clear the list. Checking `IsLegend` at both points of use is local and clearly correct. I also considered a "moved" flag set in the mouse-move handler. Comparing down and up points is simpler and needs no extra state during the move. The exact-equality test is strict: a click with a pixel of jitter won't toggle. I'm accepting that for now, and a drag-size tolerance could come later.

While I'm in these handlers I'll also fix a resource leak. `IsInRectLegend` and `UpdateCheckBoxes` each create a `GraphicsPath` that is never disposed, and it's created on every mouse event. The tick and marker drawing methods create a `StringFormat` on every paint and never dispose it either. Each of these can join the existing `using` for the pen, or get its own `using`. In `UpdateCheckBoxes` the `using` will wrap the loop. I still need to confirm that `gp` isn't used after the loop, so that disposing it there is fine.

The other chart controls have the same mouse-down and mouse-up logic and the same drawing code. They each get the same `PointDown` field, the same `IsLegend` guards and the same disposal fixes. The `MouseRect` doc comment in one of them claims the list is empty while the legend is hidden. That claim is no longer the thing we rely on, so the comment should say the circles are used only while the legend is shown. Each control has its own context-menu item for hiding the legend, and they should probably all be exercised.

A test should go through the real menu. It selects the chart's tab, refreshes so `RectLegend` is laid out, and places the marker with a double-click below the legend. It then hides the legend with the menu item and reads `GetChrtChk`. A press and release on the spot of the first circle must leave that value unchanged. A press at the same spot followed by a mouse move into `ChartPA` must move the marker, which shows the press went to the marker and not to a legend capture. A further case worth covering is a visible-legend drag that ends over a circle without changing the checked set.